In the console remote viewer, several local variables are misleadingly named. The endpoint a UDP client binds to locally is called a remote endpoint. A received datagram buffer is called a temp array, and a character from the keyboard layout is called a special key. These names should say what the values actually are, so the code and its log lines are not misread.

When the UDP client is created, the code builds an IPEndPoint from localIpAddress and _consolePort and names it remoteEndPoint. That endpoint goes to the UdpClient constructor, which binds the local socket to it. The comment above already says the local socket binds to the same port it sends to. The name therefore contradicts what happens, and it shows up beside a real remote endpoint elsewhere in this feature. I am renaming it to localEndPoint and keeping the logged message, which only prints the endpoint's value. In the receive path, tmpArray becomes buffer, matching the Result.Buffer it comes from. In the key handling, specialKey becomes character, since it holds whatever GetCharFromVirtualKey returns.

These are pure renames. Binding, broadcast, size checks and the values passed to SendKeyboardEvent all stay the same. No new test is needed, but existing behaviour and log output should be unchanged, and the build should confirm that every reference is updated.